The purchase reconciliation test cannot stand on its own. It builds its supplier, product and bill data by reaching into the report tests through reflection and calling their private bill-seeding routine, then works on that suite's supplier and product. A rename or change there breaks this test without warning, and the two suites share and change the same records in one database. The test should create its own supplier, product, group and company on the shared sale masters, so it stays independent and its matching result stays predictable.

Right now the test begins by looking up a non-public static method named "Bills" on ReportTests and invoking it. That seeds RPT SUPPLIER and the product XRPT ALPHA, and the test then saves bill GSTR-R1 against them. The portal rows it writes to the .xlsx carry the GSTIN 27AAAPL1234C1Z5, which probably belongs to RPT SUPPLIER as set up by that routine. Nothing in this file states that dependency, and the compiler cannot see it. If ReportTests renames Bills, changes its signature, or changes which masters it creates, this test fails only at run time.

There is also shared state. Everything sits in the "Fenlevio" collection and one database. If ReportTests has already run Bills, calling it again may try to create masters that already exist. The reports built on RPT SUPPLIER may also pick up this test's GSTR-R1 bill. I want the reconciliation test to own its data outright.

My plan is to call SaleTests.Masters() for the taxes and accounts, then build the rest through the same Administration screens a user would use. That means a stock group RECON GROUP tied to the "SL GST 12" purchase and sales taxes and the PURCHASE SL12 and SALES SL12 accounts, a company RECON LABS, a product RECON TAB (pack 10 TAB, HSN 30042019, rates 10 and 20), and a supplier RECON SUPPLIER in PUNE with a GSTIN. I could instead seed rows directly or copy the body of Bills into this file, but either way skips the screens' own validation. Going through the screens also mirrors how the other tests build data. The RECON prefix keeps these names apart from the RPT and SL records other tests create in the same database. I close all four master screens before opening Purchase > Invoice Entry.

The GSTIN now has to match in two places, the party's txtTin and the first column of both portal rows. The expected strings in the final assertion also use it. So I make it one constant, 27AAGCR5678D1Z2, and use it everywhere; otherwise a typo would quietly turn "Matched" into "Not in books". Each save also repeats the same three steps: clear messages, call the handler, assert PurchaseTests.Errors() is empty. I fold those into a small Save helper and use it for the masters and the purchase bill alike, so a failed master save stops the test at that point. Without the check it would fail later at the party lookup, with a confusing error.

A few details need care. The party search is triggered by the key 'R', and I then pick the row whose trimmed Name is exactly "RECON SUPPLIER", so other suppliers beginning with R do no harm. The bill line uses RECON TAB at quantity 5 with the total left at 56. The group's 12% tax and purchase rate 10 should give taxable 50 and CGST 3, which the portal row for GSTR-R1 states. The classification index 17 given for cmbClsf presumably marks the party as a supplier, and I should confirm that value against the party screen.

The test should still check the whole flow. The file is loaded twice and the second load replaces the month's lines. GSTR-R1 then shows as Matched with a book amount of 56, and GSTR-X9 shows as Not in books with an empty book amount, both under the new GSTIN. The summary comment at the top should also describe where the masters now come from.